Defeating a ninja enemy currently drops two special coins instead of one. One coin appears when the hit is registered, and a second appears when the enemy is removed on the next frame. The saved kill count "inimigosmortos" can also lose kills: if two enemies are defeated in the same physics step, only one kill is recorded. Each defeat should yield exactly one coin and add exactly one to the saved kill total. The fix should apply across all the ninja enemy types.

Right now MenosVida picks a random prefab from EspCoinPrefabs and spawns it at height 7. It then spawns the explosion at height 5, adds one to enemiesmortos, and saves the result. Separately, Update checks inimigovida == 0 and drops a coin before destroying the enemy. Any path that zeroes inimigovida and calls MenosVida therefore produces two coins. The Update drop is the one that happens on every path to zero life, so I keep that one and remove the coin from MenosVida, which then only spawns the explosion and records the kill.

The kill-count loss has a specific cause. MenosVida increments the copy of enemiesmortos that Update loaded at the start of the frame. If two enemies both loaded N and both die in one physics step, each saves N+1, so one kill disappears. Reading PlayerPrefs.GetInt("inimigosmortos") + 1 inside MenosVida fixes this without depending on the per-frame reload. Update still rereads the value, so only its comment needs rewording.

The same pattern exists in the mist, folha, Zetsu, Joky, Obito, rock and Kabuto movement scripts, and those need the same edit and comment updates. Any other enemy scripts should probably be checked too. A test should defeat one enemy and count exactly one coin, then defeat two enemies in one step and check that the saved count rises by two.